The converter code names the MeF side of the conversion with an unclear "Ralneria" term, while messages and method names such as addMefSetData already say MeF. I want the MeF naming used consistently, including the direction flag in the Decimal field type's getDataPairs, so readers can follow the code.

In this field type, getDataPairs takes a boolean called isRalneRiaToFormML. It returns an empty-string pair for empty or null input and the pair itself when the value matches. Otherwise it logs through logInvalidFormat, using the flag to choose the direction label "RalneRia-To-FormML" or "FormML-To-RalneRia", and returns null. The flag's name uses the same unclear term as the parser classes and builder. Those are being renamed to FormmlToMef, MefToFormml and MefBuilder. So I rename this parameter to isMeFToFormML, and do the same in the Text field type's getDataPairs, which has the same shape.

This is a rename of a private parameter only. Its meaning and every branch stay as they are, and the logged label strings are left untouched. C# binds the argument by position, so callers probably need no edits, though I still need to check them. Existing tests should pass as they are. A useful one pins that true still selects the "RalneRia-To-FormML" label and that invalid input still returns null.